When the app comes back from the background, the tile ads never notice how long it was away. Only the moment it went to the background should count, so that a long pause (30 minutes or more) resets the ad counts. A very long gap must not crash the handler.

Right now TileAds declares OnApplicationPause with no parameter and always calls ResetCounters_calculationPause. Unity calls the handler on both pause and resume, so the resume overwrites the pause stamp with the resume time. The focus handler then measures a gap of roughly zero, and the reset never fires. JalvonixEngineData has the same fault, so I am fixing it there too. The fix is to take the bool parameter and stamp only when pause is true. Moving the stamp into the focus handler instead would break the comment's contract that the focus handler measures against this stored time.

The focus handler writes Focus_sec to "setbackgroundtime" through Convert.ToInt32. That throws if the gap in seconds is too large for an int, for example with a stale or odd stored stamp. I clamp it to int.MaxValue so an extreme gap still counts as very long and still triggers the reset. A test should rewind the stored pause time between pause and resume. A 31-minute gap should zero the counters and indexes, and a 5-minute gap should keep them.